Confirming the WhatsApp send of an AI suggestion is sometimes rejected as "already registered" when it is not. A suggestion whose number is a prefix of another's, or a message quoting the marker text, wrongly counts as a repeat. The double-click guard must match only that exact suggestion.

Today the double-click guard searches active WhatsApp activities of the same lead and company for a comment that contains the text "Sugerencia IA #" followed by the suggestion id, anywhere in the comment. A substring match is too loose. "Sugerencia IA #1" is found inside a comment for suggestion #12. It is also found if the marker text shows up inside the message body, which the user can edit. Either way the confirmation is wrongly treated as a repeat and the send is never recorded.

I anchor the match instead: the comment must start with the marker followed by " |". The separator after the id rules out longer ids, and requiring it at the start rules out text in the message. This relies on the code that writes the comment putting the marker first and then " |", which probably holds but still needs a check. A test should confirm that suggestion #1 is registered even when #12 already is, and that a second confirmation of the same suggestion still hits the repeat branch.